On the report dashboard, the second summary tile is captioned "Cost Of Goods", but the figure it shows is the net sales amount. Users reading the dashboard take that number for cost of goods and get misled. The caption should match the value it displays.

In the dashboard-building code, the first tiles reuse DashboardDepartmentModel, and its ItemsSold, GrossSales and ProfitMargin properties serve only as captions for three slots. The middle slot sets GrossSales to "Cost Of Goods" and GrossSalesValue to "$" plus NetSales. The comment above the block even notes the mismatch. So the value is right and the label is wrong. I could instead compute a real cost-of-goods figure to fit the label. But nothing in this block shows such a value, and NetSales is clearly meant to appear next to GrossSales, so renaming the caption is the smaller and honest fix.

I'll change the caption to "Net Sales" and rewrite the comment so it stops describing a mismatch. The value expression and the colour "#bfee86" stay as they are. A test should check that the tile captioned "Net Sales" shows the NetSales value with a dollar prefix. Whether any localisation resources or UI tests match on the old "Cost Of Goods" text still needs a look.